Each scene builder wires up its manager's sounds by hand-listing every AudioSource field. When a script gains a new sound field, the builder silently leaves it null unless someone remembers to add a line. Scene setup should give every declared sound an AudioSource automatically.

Right now the Bonus1 scene builder adds one AudioSource per named field on Bonus1Manager: audioBgm, audioBigWin, audioClick, audioSmallWin and audioLever. The GameManager and SlotsManager builders do the same with longer lists. Because the lists are maintained by hand, they drift from the scripts. A field that is missed stays null and only fails at runtime, when the sound plays. I'll add one shared helper in the partial Scenes class. It walks the script's public fields and, for each one whose type is exactly AudioSource, adds a fresh AudioSource on the script's own GameObject and assigns it. Every builder then makes a single call.

The exact type check matters. Array fields such as SlotsManager.winAudios are typed AudioSource[], so the helper skips them, and that builder keeps handling them itself. GetFields() returns only public fields, so a private [SerializeField] sound would also be skipped. That probably doesn't apply here, but it's worth checking. A test should build each scene and confirm that every public AudioSource field on the manager is non-null and attached to the manager's object.